The hero UI tests do not yet cover two interactions. Tapping the hero side frame should toggle selection: a first tap on the frame deselects a hero already selected by tapping it in the world, and a second tap selects it again. A prepped active ability should use the next map tap as its target and then clear itself. Both need tests so regressions in hero control are caught.

The existing hero test starts the second level, takes the first hero from `um.getHeroes()`, taps "gHeroSideFrame", checks `hero.isSelected`, moves the hero by tapping the world, and then waits for combat after "gBringIt". It only covers the frame selecting an unselected hero. It never checks that the frame deselects a hero that is already selected. So I add a first step: tap the hero's world position, assert it is selected, tap the frame, and assert it is deselected. Then I wait a second with `Player.Wait(1f)` before the original frame tap, so the next tap is not merged with the previous one or ignored by some debounce. That debounce is a guess on my part and still needs checking.

For abilities I am writing a separate test. It takes the hero's first active ability, picks an active tower, and installs a gatling turret so the tower is a real target. It calls `um.prepAbility` directly rather than going through the UI, which keeps the test on the targeting path. I assert that `getPreppedAbility` returns the ability, then tap the tower. After the tap I expect three things: a "dmgBoost" affector is on the tower, the prepped ability is cleared, and `timerP` is below 1, which shows the cooldown has started.